Flowchart files written or read on a machine whose locale uses a comma as the decimal separator (German, for example) get broken. Item coordinates and sizes are written with commas inside the values, and the save format also splits fields on commas, so fractional positions cannot be reloaded correctly. Saving and loading should give the same point-decimal text whatever the current culture is. The drawing code should also stop leaking the brushes, pens and string formats it creates on every paint.

The output item's GetSaveString writes m_ptLocation.X and Y with a plain AppendFormat, and SetLoadString reads them back with float.Parse. Both use the thread's current culture. Under de-DE a value like 10.5 is written as "10,5". The record is comma-separated, so that value becomes two fields, and every later field shifts by one. Reading fails in the same way. I will pass CultureInfo.InvariantCulture to both the format call and the parse calls. That fixes the file format itself. Changing the thread culture at startup would only hide the problem. The link indexes are plain int.Parse of values like -1. I will leave them alone, though they probably deserve a look under odd cultures too. The same pattern exists in the start, stop, text and decision items, including the text item's size fields, so all of them get the same fix. A test should set CurrentCulture to de-DE, load "10.5,20.25,..." into an item, save it again, and check that the exact string comes back.

In the same files, Draw creates a SolidBrush, and the label drawing creates a pen and a StringFormat, and none of these are ever released. I will dispose them once they are no longer used. A comment says that b stays null if nBack is none of the four listed values. In that case a plain b.Dispose() would throw, so that path still needs a guard or a check before the call.